The mission-dot play test only proves that some event fired. Its reward check is loose: it adds the whole jewel count rather than the change, and whether a battle or any given reward comes up depends on which seeds happen to be used. It never checks that the picture shown is the reward actually given. It never plays through a battle. It never shows that a jewel event at the cap stops at 7. Replace it with a run that hits every outcome kind, checks the shown image and the per-event effect, and checks the jewel cap.

Today the test loops over seeds 0 to 5. Each pass starts a fresh game, places a Mission dot, clicks Play and waits. It then asserts that nCatchEvent and the CATCHEVENT pref are both 1. If PanelBattle is up, it expects nothing gained; if not, it expects exactly one gain and PanelAni on screen. The gain sum includes UserData.jewelry as an absolute value, so it only works because the game starts with zero jewels. Nothing checks which outcomes those six seeds produce, so a seed range with no battle or no medal would pass silently. The cap is tested only by writing 9 and calling SaveJewelry, not through an event.

I want one continuous session instead: start once, clear dots, click Play once, then place a dot and advance with an explicit seed per event, starting at seed 5. This also exercises the counters accumulating: the count and the pref must equal i + 1 after the i-th event. The loop runs until all five kinds (enemy, food, item, medal, jewelry01) have been met and the cap case has happened, with a hard limit of 19 events so it cannot spin. The final asserts say the met set is exactly those five and that the cap was hit, so a change in random outcomes fails loudly instead of shrinking coverage.

For a reward, I work out what was granted by seeing which list grew. For a medal I take the entry with the highest key, which is probably the newest. If no list grew, the reward is a jewel. That image name must equal PanelAni's evtImage sprite name. Jewels are tracked as a delta: gained excludes them, and jewelry must be min(before + 1, 7) after a jewel event and unchanged otherwise. To reach the cap without many jewel events, I set jewelry to 7 before each event once one jewel has been seen. The next jewel event then proves it stays at 7. The category key is the image name's prefix before an underscore; jewelry01 has none, so it stays whole.

A battle must not end the run, or later events would land on top of it. After confirming nothing was gained, I wait for it to settle, set the enemy's hp to 1, and wait long enough for the fight to finish and PanelBattle to close. Reaching BattleEnemy needs the test helper's field access by name, and evtImage needs to be readable from the test; both still need a look. The file needs LINQ for Last, Max and OrderBy.

The same chance-dependent pattern appears elsewhere, in the food-star check and the random-food rule. Those should also get fixed seeds with exact assertions rather than branches or ranges, so every test checks one known outcome.